Tests that need the raw text shown at a screen path have to parse the screen dump themselves. Stage3Tests carries its own copy of that lookup just to read signal states. Tests should be able to read any shown text as simply as they read numbers.

Today the base test class Play offers Number, which splits Screen() into lines and finds the one that starts with the path followed by ": ". It then parses the rest as an int, or returns -1 when no line matches. Stage3Tests needs the same lookup for the signal strings and keeps a one-line private Signal helper. That helper repeats the loop but returns the raw suffix, or null. Two copies of the same prefix-matching rule can drift apart.

I'll move the string lookup into Play as a protected static method that returns the shown text, or null when the path is absent. Number will call it, so -1 still means "not shown" and int.Parse still throws on text that isn't a number. Stage3Tests then drops Signal and calls the shared method at every signal assertion. Matching stays exact on "path: ", so a path that is a prefix of a longer one still doesn't match. The existing signal and score tests should keep passing unchanged. That pins down that the returned suffix and the null/-1 cases behave as before.